Two networking bugs need fixing. Players with invincibility or god mode active still take damage from networked hit RPCs, and they shouldn't. Separately, hit parameters received as strings are parsed with the machine's locale, so clients on comma-decimal locales read them wrong. Both should behave the same on every machine.

The hit-handling RPC in NetworkRPCController returns early on a few invalid conditions. It then casts the attacker to ActionController and validates the weapon index before applying damage. Nothing in that path checks whether the local `_controller` has an invincibility or god action switch set. A networked hit therefore bypasses those states. I'll add an early return when `HasActionSwitchFlag` reports `EW_ACTION.SWITCH_INVINCIBLE` or `EW_ACTION.SWITCH_GOD`. It goes right after the existing guard, before the attacker cast, so nothing downstream runs. Other damage paths outside this RPC may need the same check, and I still need to look at them.

The second problem is in the loop that fills `_player.Hit_Params` from `params2`. It calls `float.Parse` with no culture argument. On a German or French system, "1.5" then fails or parses wrong. Passing `CultureInfo.InvariantCulture` fixes that, provided the sender formats with invariant culture too. I need to check the sender side. A test should run the parse under a comma-decimal culture and assert the values are correct. It should also assert that a god or invincible player's HP is unchanged after a hit RPC.